Purchase views such as GetToBuyView and GameBuyWeaponView each repeat the same price-display logic. If the price is in real money, the RMB label is shown; otherwise it is hidden and the currency icon and amount are shown. Repeating this invites drift. Each view should get this behaviour from one shared place in UILocalData.

Right now GetToBuyView looks up the PayConfigItem for priceId and checks whether pcf.priceInMoney is above zero. If it is, the view calls ShowPayKind with rmbLabel and UILocalData.rmbDscTxt. If not, it deactivates rmbLabel's GameObject and calls the three-argument ShowPayKind. GameBuyWeaponView repeats the same block word for word, and other buy views probably do too; I still need to check for them. I'll move that branch into a new ShowPayKind overload on UILocalData that takes pcf, the sprite, rmbLabel and the UINum. Each call site then becomes one line.

An overload keeps the name callers already use, and the existing ShowPayKind variants stay unchanged underneath it. A separately named helper would work, but the overload reads more naturally. Behaviour must stay identical. A test should pin down that a price of exactly zero is not above zero, so rmbLabel is hidden. It should also check that a positive price shows rmbDscTxt.